Unqualified `Exception` in the DalsaTix.Core code may stop meaning the .NET framework exception type once a same-named type or namespace exists nearer in scope. Handlers, parameters, fields and base classes such as `HandleOpenAPIServiceException` must keep referring to the framework type unambiguously and still compile.

Today `HandleOpenAPIServiceException` and many siblings, such as `ProcessException`, `SuspendRuleJobs`, `firstException` and the `ClientServiceGenerationException` base class, write plain `Exception` and rely on `using System` to resolve it. In C#, members of enclosing namespaces like DalsaTix.Core are searched before file-level using directives. So a type or namespace named Exception under DalsaTix would probably silently capture these references or make them ambiguous. I will spell out `System.Exception` at each such site. A per-file using alias would also work, but it hides the intent and must be repeated in every file. Renaming the conflicting name is outside this work.

I still need to check catch clauses, `throw new Exception`, locals and doc crefs in the touched files for the same problem. I also need to drop a stale using, such as the GlobalSettings one, where it no longer applies. Behaviour must not change. The build must succeed, and callers must still be able to pass any framework exception subclass.